When a character places a trap, the throwing animation barely shows: the "ThrowingBomb" flag is switched off in the same frame it is switched on. The throw pose should stay visible while the turn pauses, so placing a trap looks like an actual throw.

In PlaceTrapAction, the executor's animator gets "ThrowingBomb" set to true. Then sessionManager.PlaceTrap is started as its own coroutine, and the flag is set back to false straight away, before the 0.5 second wait. The animator therefore probably never stays in the throw state for long enough to play it. The current comment even says the flag is reset at once and the waits only pace the turn. The wait is already there, so the simplest fix is to move the reset to after the first WaitForSeconds(0.5f). I don't want to add a separate timer or wait on the PlaceTrap coroutine, because the placement is meant to run on its own.

ClearTargets and the rest of the turn flow stay in their current order, after the reset. I'll update the comment so it describes the new timing. Related actions elsewhere, like the attack and voodoo handling, change on their own. To test this, check that "ThrowingBomb" is still true during the first half second after the trap is started and false before ClearTargets runs.